The status log written during an Oracle transfer is wrong in three ways. When the table structure is created, every field line shows the same name, the item currently selected in the field list, rather than the field being processed. The header that announces a table copy repeats the same phrase three times instead of reading as one sentence naming source and target. The final "Total" line reports one more record than was actually copied. The log should name each field correctly, read properly, and give the true count, consistent with the other database targets.

The structure-building loop in the Oracle module walks the fields with iFields. For each one it appends Message43, then frmDBConverter.lstAccessTable.Text, a slash, and the Oracle type from OracleType(CInt(TypeAccess(iFields + 1)), iFields + 1). The type is indexed per field, but lstAccessTable.Text is just the list's current text, which does not change with iFields. So every line pairs a new type with the same name. Using lstAccessTable.Items(iFields) fixes this, keeping the zero-based field index next to the one-based offset already used for TypeAccess. This probably assumes the list holds the fields in the same order the loop visits them, which the TypeAccess indexing suggests but which I should confirm where the list is filled.

The copy header loads Message53 into glbSUBS.msg, then loads Message54 and Message55 into Expression5 and Expression6. Those two variables are never used, because glbSUBS.msg is concatenated in all three places. The result is Message53 three times around the table names. The intended sentence is Message53, the source table and type, Message54, the Oracle table name and target type, then Message55. So Expression5 and Expression6 go into the second and third slots. The trailing comments on those declarations do not match their new role, so I'll update them to describe the phrase each one supplies. Adding new message keys would be unnecessary, since the variables already exist for this purpose.

For the total, the loop over rsAccess runs until EOF, and the summary after Message49 prints numrecords directly. The count comes out one too high, which points to numrecords probably starting at 1 and being incremented after each record, so it ends one past the copied count. I'll print numrecords - 1 in the summary. Changing the counter's start or where it is incremented would be riskier, because numrecords may also feed logic inside the loop that I haven't traced. One edge case I need to check is whether an empty source reaches this summary at all. If it can, the subtraction could show a wrong value, so the guard before the loop needs a look.

Two of the three defects, the field line and the total, show up in the sibling transfer modules, and each gets the same fix. The Message43 field line now uses lstAccessTable.Items with its loop index in the MySQL, SQL Server, SQLite, MariaDB and Access modules. The total line subtracts one from RecNum, y, i and lngCounter respectively. Handling Oracle the same way keeps the targets consistent. I should still check whether any other target builds its copy header the way Oracle does and has the same repeated-message bug.

A test should transfer a small table with several differently named fields and a known row count into Oracle. It should then check three things. First, every structure line in txtStatus names its own field next to its type. Second, the header contains Message53, Message54 and Message55 once each, in that order, around the source and target names. Third, the "Total" line equals the number of source rows. A single-row table is worth including to pin down the count at its smallest value.